Several test classes each carry their own private copies of the same UI-driving helpers: localized text lookup, tapping a button that must be on screen, closing tutorial hints, the top-bar text, and a paid trip between places. The copies have drifted. Some close only one hint, some never check that the tap hit a real button or that the trip arrived. The tests should share one consistent set of these helpers.

Right now this test class defines private L, Tap, CloseHints and Travel. Another test class has near-identical L and Tap, plus a Bar and a Travel that closes at most one tutorial popup on the map and one after arrival. A third class uses CloseTutorial, which closes a single hint. Its Travel runs the taps through driver.Run without the "unknown button" check and without asserting CurrentPlaceId. That class also repeats the new-game-from-menu sequence inline. The versions in this file are the strictest: Tap asserts the button exists, CloseHints loops while a TutorialPopup is on screen, and Travel asserts the destination. I want those to be the single definitions.

There is already a shared static Play class that starts a driver and has Buttons, so I'll move L, Tap, CloseHints, Bar and Travel there as public. I'll also split the menu-to-town part of game start into FromMenu so the save/load tests can call it too. Callers then bring the helpers in with a using static directive, and the private copies go away. Shown, Back and Leave stay local, because only this class uses them. Bar can't rely on per-class P/TM accessors, so it reads TraderManager.Instance directly. Switching the other classes to the looping CloseHints and the stricter Travel may make them fail where a second hint or a wrong tap used to slip by, so the whole suite needs a run. Any class whose private helper names clash with the imported ones will probably need a look too.